The chart view's tab strip leaks drawing resources and sometimes highlights the wrong tab. Every repaint creates new pens, and the brushes and the Graphics used to size the header label are never released. On a device with a small GDI budget, switching views and repainting many times can exhaust resources. Separately, tapping anywhere in the chart area below the strip moves the tab highlight to whichever column was touched, even though the view does not change. Resources should be released after each paint, and only taps inside the strip should change the highlighted tab.

The tab-strip painting code creates objects it never releases. Inside the loop that draws the column separators, it builds a new black Pen on every pass. It builds another new Pen in the dark grey 66,66,66 for the rule under the strip. The brush and brush2 objects, probably created earlier in the same method, are also never disposed. The label-sizing code does the same kind of thing with Graphics: it passes CreateGraphics() straight into CFMeasureString.MeasureString and drops the result. None of these are freed until the finalizer runs. On this platform that can be late enough for GDI handles to pile up across repeated repaints.

For the separators, I create one black pen before the loop, reuse it for every column, and dispose it after the loop. Wrapping each iteration in a using block would work but still allocates one pen per tab. The grey rule is a single draw, so a using block around that one DrawLine call fits it best. I dispose brush and brush2 at the very end, after the last DrawString that uses brush. Nothing else in the method should touch them after that point, but I still need to check where brush2 is created and used. In the label sizing, I keep the Graphics in a local, measure with it, and dispose it before assigning lableText.Height.

The tab tap handler has a real behaviour bug. Its own comment says it stores icurrentTabIndex from e.X before testing e.Y against QuavoRixStaticConstants.ChartControl.Top. Because of that, a tap below the strip returns early without switching views, but the index has already changed, and the next repaint highlights a column that isn't the shown view. The fix is to move the index assignment after the early return and rewrite the comment to match. The comparison stays strictly greater-than, so a tap exactly on ChartControl.Top still counts as inside the strip. The tabNumbers calculation is unchanged and still runs first: it is 3 when CheckPieChart is false and 4 otherwise. The column width is still Screen.PrimaryScreen.Bounds.Width / tabNumbers.

The same cleanup applies to the related files. The chart drawing code gets hoisted pens and brushes for line charts and disposes its axis font and brushes. One control disposes its penLine in Dispose(disposing). The bitmap copy in the image helper is disposed once its size and corner pixel are read. In the KPI logic, event handlers are removed before they are re-added, so repeated visits don't stack duplicates. The timer that fires the delayed update is disposed through sender, because a later click may already have replaced the timer in the field. I should check the rest of the project for further per-paint allocations in the same style.

A test should confirm that a tap with Y greater than ChartControl.Top leaves icurrentTabIndex and the highlighted tab unchanged. It should also confirm that a tap inside the strip sets the index to e.X divided by the column width, with both three and four tabs. A soak test should repaint the control and resize the header label many times and check that the process's GDI object count stays flat rather than climbing.